The manifest class still checks `DatasetIsEmpty` results through `enumTrueFalseError` with members like `enumError` and `enumFalse`. The rest of the data layer is settling on one spelling: `TrueFalseErrorType` with `True`, `False` and `Error`. Right now every caller names these outcomes differently, so the same three results are hard to read and hard to search for. The manifest code should use the shared names. Each check must behave exactly as it does today: errors are still reported and returned, data is still processed, and empty results still fall through as before.

In this class, every use of `typConnection.dbcConnector.DatasetIsEmpty` compares its result against `enumTrueFalseError`. Some places use a `Select Case` with `enumError` and `enumFalse` branches. Others use a single `If` that tests for `= enumError` or `<> enumError`. These are:
- the consignment physical status lookup;
- the manifest consignment cost loader;
- the barcode scan log read;
- the two consignment lookups inside the scan loop;
- the manifest line ID lookup.

None of them has an explicit branch for the empty outcome.

The problem is naming, not logic. The same three outcomes of `DatasetIsEmpty` appear across the project under several unrelated spellings: `Was_False`, `Error_Encountered`, `Filled`, `Err`, `Success`, `Failed`, `True_`, `TrueFalse_True_WithError`, and this file's `enumFalse` and `enumError`. Those classes are being moved to `TrueFalseErrorType.True`, `.False` and `.Error`. This file needs the same treatment so that every caller matches the one enum. A search for error handling on `DatasetIsEmpty` then finds every site.

I will replace the names one for one: `enumError` becomes `Error`, and `enumFalse` becomes `False`. I could keep `enumTrueFalseError` as an alias, or compare against the underlying integer values. Either would leave two spellings for the same thing, which is the confusion this change removes. Integer comparisons would also stop the compiler from catching a wrong member.

I must not change any behaviour while renaming.
- In the status lookup, Error still logs and returns False. False still goes on to the `clsParamVar.GetEnum` match.
- In the cost loader, an empty result still produces no rows. No error is reported for it.
- The barcode scan log check still stops only on Error.
- The two consignment checks still use `<>` against Error, so an empty dataset still enters the block. There, the existing `Rows.Count = 0` check still skips the current scan in the first lookup. In the second lookup, it still returns True and ends the remaining scan rows, as the comment there says.
- In the manifest line lookup, an empty result still leaves `intLineID` unchanged.

Each operator and branch body must stay exactly as it is.

A few things still need a look. This file uses the enum unqualified, while some other classes write `DBConnector.TrueFalseErrorType`. The imports here must make the unqualified name resolve, probably the same way the other unqualified callers do. `True`, `False` and `Error` are VB keywords. Member access after a dot should compile, but I want to confirm how the members are declared. I also need to check whether anything else in the project still refers to `enumTrueFalseError`. If the old type goes away, any leftover caller stops compiling. That error is useful because it marks each site that still needs the rename.

For testing, a clean build is the main check. Beyond that, I want each site run with `DatasetIsEmpty` returning each of the three outcomes, and the outcomes should match the current behaviour:
- An error dataset reaches `Err_Handler` and returns False where it does today.
- A filled dataset is processed.
- An empty dataset follows the same quiet path it takes now, especially in the two scan-loop lookups where `<>` lets it through to the row-count check.